The terminal page's slave-list view does not follow live changes: after choosing a list in the selection combo box, later changes to that list on the device should show up on the next poll. Otherwise the display reports stale slave states.

The existing terminal test only checks the list view right after a selection is made in comboBox_TD_SelList. For index 4 it checks that row 7 reads "True" and row 5 reads "False". Nothing checks what happens when the device data behind the selected list changes while the selection stays put. The refresh is probably driven only by the combo box's selection change and not by the polling tick. That would leave a stale column until the user picks another list. I still need to look at how the tick handler updates the page.

I want a test that pins this down. Select index 1 and confirm that row 5 first shows "True". Then write a new image where object 0xF102 subindex 1 holds only bits 1, 6, 7 and 33, so the bit for row 5 is cleared. Call host.Tick() without touching the combo box, and assert that row 5 now reads "False". The existing index-4 checks should keep passing afterwards, so the new image must not disturb them.